The book-panel PDF edit button is kept and reused when the current PDF changes, but clicking it still opens the PDF it was first built for instead of the one its label now shows. It should open the PDF the toolbar currently points at, so users edit the right book.

When the toolbar already exists in the keeper, the code points it at the new file by setting the button's Tag and the label text, and it leaves the click handler alone. That handler was bound when the button was built as a lambda that captured the local pdfPath. So after any retarget, clicking still calls OpenPdfAnnotationEditor with the first file. I could rebind the handler on every retarget, but removing an anonymous lambda is awkward, and the Tag already holds the current path. So the handler should read (string)btnAnnotate.Tag at click time, and the comment beside the keeper update should say the handler opens the PDF in the tag.

The test copies book.pdf to other.pdf in the cloud folder and sets conPdf to it. It then calls EnsureBookPdfEditButton through Priv and clicks the button. It checks that the confirm prompt names other.pdf, answers No, and points the toolbar back at book.pdf before the existing editor flow runs. Separately, the editor's page loop runs DoEvents, and a close can get through and dispose the canvases. The loop should return at the top of each page when IsDisposed is set.